The battle scene's two broadcasts in SceneManager use event names that no longer match what the rest of the battle code uses. When a fight ends, the battle result screen does not appear. When a named troop is added, it gets no blood bar. Both should work again.

SceneManager still broadcasts BattleEvent.SHOW_BATTLE_RESULT after the 1.5 second wait when isShowBattleResult is set. It also broadcasts BattleEvent.ADD_BATTLE_VP for troops with a non-empty Name. The other battle code now uses a different set of BattleEvent names: INIT_FIGHT_CARD, ADD_TROOP, UPDATE_PROVISION, ON_BATTLE_SHOW_BLOODBAR and so on. So the listeners for the result screen and the blood bar are probably registered under RESOULT and ADD_BLOODBAR. Messenger matches events by their string name, so a mismatched name does nothing, with no error.

The fix is to rename the two broadcasts and keep their payloads: the int result and the Puppet troop. The odd spelling of RESOULT needs to match the enum exactly, so I'll check it. Correcting the spelling here would break the match. The check on Name and the "be_add_new_troop_finish" broadcast to every troop stay as they are. Before this, I should confirm who listens on RESOULT and ADD_BLOODBAR and with which generic signature. A test should end a battle with isShowBattleResult true and see the result window open. It should also add a named troop and an unnamed one, and check that only the named one gets a blood bar.